The scene scaffolding that builds the player, handlers, missions and vehicles is useful for trying the mission system outside the tests, but today it only exists inside the test project. It also mixes in test-only behaviour: it silently captures console output, picks a throwaway temp folder, and reports nothing about what the simulated player does. I want it usable as a standalone example that narrates each player action, such as standing in a mission trigger, pressing the start button, or getting in or out of a vehicle. The existing mission tests must keep running isolated, with their output captured as before.

Right now `Scene` lives in the tests namespace. Its constructor clears `EngineLoop` and the singletons and resets the `StartMissionButton`. It defaults the folder to a fresh temp subdirectory, points `Application.persistentDataPath` at it, and redirects `Console` into a `StringWriter` that `Shown()` drains. The assembly attribute that disables test parallelization also sits in that file. All of this is harness plumbing, and it stops the class from being an example someone can run and watch.

I'll move `Scene` into an `Example` namespace, make the folder a required argument, and strip out the console capture and `Shown()`. I'll add narration: `StartMission` announces the trigger, and it only announces and presses the button when `startMissionButton` is active, returning early otherwise. `GetIn` says whether the player gets in or out. It also puts the player at the current main actor's position, so leaving a vehicle drops the player where the vehicle is. The test-only parts go into a `TestScene` subclass in the tests: the temp-folder default, `Console.SetOut`, `Shown()`, and the parallelization attribute. I prefer this to keeping an optional folder and console capture in the base class, because it keeps the example free of harness concerns.

Every test that builds a `Scene` has to switch to `TestScene`. That includes the second scene created mid-test, the one built from an explicit folder, and the `KillSomeone` helper's parameter type. This file is one of several with that mechanical swap.

There are edge cases:
- `Console.SetOut` runs in the subclass body, after the base constructor, so anything printed during base construction isn't captured.
- The narration lines now appear in `Shown()`. Assertions that only use `Contains` or `DoesNotContain` still hold, but any exact-text check needs a look.
- The constructor no longer releases the start button up front. Resetting it probably falls to `StartMission`, which still releases it at the end.

The existing tests passing unchanged under `TestScene` is the main check. The not-enabled case should pin down that no button press happens.